Printing a still image from search playback does not get the exact frame. Image processing already asks for the precise frame at a time and index and receives it. Printing needs the same precise-position frame, so the printed picture matches what the user picked.

Today HandleWindowRequest answers CSM_SRCH_SET_POS_FRAME by reading the CSSearch_CommonMsg parameter. It picks the offline session if there is one and otherwise the target session. It then calls SendPlaybackFrames with begin_position, channel_mask and index. A MSG_SEARCH_PRECISE_POSITION request falls through to the end, where the method returns false, so the print path never gets a frame back. The precise-position request carries the same position, mask and index data, probably in the same message type. The simplest fix is to add it as a second case label on the existing branch rather than copy the branch. I will also widen the summary and inline comments to mention printing.

One edge case remains. If _param is not a CSSearch_CommonMsg, or no session resolves, nothing is sent, but the method still returns true. On the client side, the frame callback feeds the full-screen processing image only when NeedImageForProcessing is set and the channel matches. I still need to check how the print path picks up the delivered frame. A test should check two things: a precise-position request returns true and sends frames for the masked channels at that position and index, and the offline session takes precedence.